When the requested certificate name does not appear in the page's key list, selecting it as the SSL certificate crashes with an out-of-range exception instead of failing cleanly. The routine should report failure so callers can handle a missing certificate normally.

I'm working on two places that look up a certificate in the returned HTML. Each sets pos to the index of ">" + certName + "<", clamped to at least 0 with Math.Max. Only when pos > 0 does the code recompute iPos from the preceding "\'1\',\'" marker. Otherwise iPos still holds whatever the earlier check left, and pos is 0. So htm.Substring(iPos, pos - iPos) gets a negative or otherwise invalid length and throws. The existing comment at the first site already describes this. I'm replacing it with a short note that a name missing from the key list means there is no key to select.

The method already returns true on its success path, so returning false when there is no match fits the existing contract. That is better than guarding the Substring call or resetting iPos, which would only yield a meaningless certID. I'm adding the same else branch at the second site too.

One edge stays as it is: a match at index 0 is also treated as missing. That is harmless, because a valid match needs a marker before it.

A test should feed HTML that lacks the certificate name and expect false with no exception. It should also check that a present name still yields the correct certID.